The GPS receiver often delivers several NMEA sentences in one read. When that happens, the buffered text is treated as a single sentence, so the field counts don't match and position fixes are silently dropped. Coordinates in the southern or western hemisphere also come out positive, which puts the player in the wrong place on the map. I want every complete sentence in the buffer to be handled on its own, and south and west positions to come out negative, so the map tracks the player reliably anywhere.

Right now, once a line break is found at iRN, the parser takes mStr.Substring(0, iRN - 1) as one sentence. It checks the first six characters, for example "$GNRMC", and then requires an exact comma-split field count: 14, 15 or 8 depending on the sentence type. If two or more sentences sit in the buffer, the split runs across all of them. The count no longer matches, so nothing reaches AddGpsB. The iRN - 1 cut also assumes a '\r' before the '\n'; if the receiver sends a bare '\n', it chops a real character off the sentence. Separately, GpsStr2Double converts "ddmm.mmmm" to decimal degrees but never sees the N/S or E/W field, so it can only return positive values.

My fix is to take the buffer up to iRN, split it on '\n', and trim a trailing '\r' from each piece. Each line then goes through the existing length check (30 characters or more) and the type dispatch, with short or empty fragments simply skipped. I'd rather keep the per-type parsing as it is than rework it into a general tokenizer, since the field-count checks are what reject malformed sentences. GpsStr2Double will take the hemisphere field that follows each coordinate, which is the next index in every sentence type, and negate the value for "S" or "W". An empty hemisphere field leaves the value positive, the same as today.

Whatever consumes the coordinates from AddGpsB, such as the map projection or the hole and distance logic, probably assumes positive values and needs checking for negatives. The handling of the leftover text after iRN, outside this block, still needs a look to make sure a partial trailing sentence is kept. Tests should cover these cases:
- A buffer holding two valid sentences produces two fixes.
- CRLF and bare-LF endings parse the same way.
- S and W values come back negative.
- A short line is ignored without stopping the lines after it.